The rope component carries leftover locals that are never read. There is a test vector in the setup code, and the node update loop has a counter, a distance variable and a pair of perpendicular components recomputed from sine and cosine on every node. They make the compiler warn and do pointless trig work each frame. The rope's behaviour and output must stay exactly the same.

In the setup method, `_testVec` is built as a `Vector3` and put into a `Vector2`, and nothing uses it afterward. In the node `Update`, `i` is zeroed twice and incremented on every pass but never read. `d` is declared and never touched. `px` and `py` get `Mathf.Sin`/`Mathf.Cos` of `ang + Mathf.PI/2` for each node, and the loop then goes on without using them. That is two trig calls per node per frame for nothing. `n1` starts as `new Node()`, but the loop probably gives it a fresh value from `nodes[index]` before any read, so that allocation is wasted. I'll make it a plain declaration. If C# definite-assignment rules object, I'll have to look at the loop again.

I'm deleting these rather than trying to use them. Nothing suggests the perpendicular vector was meant to offset the nodes, and giving it a job now would change how the rope moves. `ang`, `tx`, `ty`, `nx`, `ny` and the `radius -= amount` step are still used, so they stay. No other files change along with this one. A test should check that node positions after several `Update` calls match the current results for the same inputs. Beyond that, a clean compile with no unused-variable warnings is what to verify.